The level wave scripts name the base start delay badly. In this level it is a local called `WAVE`, written in capitals as if it were a constant. Other levels call the same value `delayBetweenWaves` or `distance`, although it is really the delay before the first wave. Someone tuning the wave timing can easily misread what the number controls and change the wrong thing. I want the names to say what the value means and to be consistent across levels. The spawn times and the contents of every wave must stay exactly the same.

Right now `SetupWaves` in this level declares `float WAVE = 10` next to `float offset = 0`. Every wave is built as `new WaveData(0, WAVE + offset, ...)`, and `offset` grows after each `AddNewWave`. So `WAVE` is added to every start time, but it is counted only once, as the lead-in before the first wave. The gaps between waves come entirely from the `offset += ...` steps. The comment at the top already explains this ("the delay before the first wave"). Still, an all-caps name reads as a global constant or a wave count, and nothing in the name says "delay".

The problem is only readability, and it shows up across levels. In another level the same role is played by `delayBetweenWaves = 10f`. That name is plainly wrong: it is not the spacing between waves, and a designer who raised it expecting wider gaps would just shift the whole schedule later. Another level uses `distance`, which sounds spatial. I am naming this one `firstWaveDelay`, which matches the comment and the sibling levels that use the `delay + delayBetweenWaves` pattern. Those get the same name. The one built on `distance + offset` gets `startDelay`, which keeps the "start" meaning that its own comment uses. In the level where `count` is always passed as the first `WaveData` argument, I am renaming it to `waveType`, since it is never incremented and is not a count.

I thought about turning the value into a `const` or a class-level field, given the capital letters. That would change scope and declaration style, and across levels the value is not the same everywhere (10 here, 16 in others), so a shared constant is the wrong tool. A local with a descriptive name keeps each level's setup self-contained. It also keeps this a pure rename with no behaviour change.

Every wave in this method uses the identifier, including the odd `false)  	;` formatting variants and the waves that pass `true` as the third argument. Each one has to be updated, or the method stops compiling. The compiler catches any I miss, so a partial rename cannot slip through silently. The opening comment mentions the variable by name, so it has to change as well, to read "firstWaveDelay is the delay before the first wave. Each wave starts at firstWaveDelay + offset". I am leaving the `offset` increments, the path indices, the `SetTimeMove` values, the unit types, counts and third arguments exactly as they are. The whitespace quirks stay too, so the change stays focused.

Beyond this file, the other level scripts still need a look for the same misleading names. I also need to check that their comments, which quote the old names, are updated to match. The "Waves 1 to 13 get 10, 35, ..." style comments should stay valid, because the arithmetic does not change.

A test, or a quick check in the editor, should confirm that the schedule is identical before and after. In this level that means start times of 10, 35, 60, 80, 100, 130, 180 and so on, up to 960 for the last wave. The `true` flag should still be on the waves at 180, 570 and 610. Checking the count of waves added and each wave's block list would catch any accidental edit that slipped in with the rename.